Exporting the sheathing of a wall to a BVX file does not work. When I select a framed wall that has a sheathing layer split into parts and export its host sheeting panels, the export does not produce the panel I expect. It should write one panel per sheathing part, named by its sort mark, with the outline length and height of the wall face and the sheet's real thickness. The thickness matters because the machine cuts from it. The existing BVX checks also look only at name and outline, so a wrong thickness goes unnoticed.

The frame analysis looks for a main layer that has main elements. When it finds none, it falls back to any layer with main elements, but only when the host type is COMPLEX_WALL or COMPLEX_FLOOR. A sheathing part of a wall is not the main framing layer. So when I export with HostType.HostSheetingPanel, the fallback never runs. The comment in one of the analysis implementations says what happens next: frameLayer stays null and the next line throws. Sheeting and paneling panels are the hosts that need this fallback, so the condition in both implementations should test HostSheetingPanel and HostPanelingPanel. I would rather switch the condition than add the new types next to the complex ones. I still need to check whether anything else relies on the complex-host fallback before I drop it.

The second problem is the sizes of ParsedSheat measured along the position vectors. Today W_by_Solids_PV is the distance between Front and Back, and H_by_Solids_PV is the distance between Top and Bottom. On the machine, a sheet's width lies in its face and its height is its thickness. With the current mapping, the thickness that probably ends up in the BVX is the face height, not the sheet depth. I'll swap them: width between Top and Bottom, height between Front and Back. I'll also reword the IParsedSheat and class doc comments so the position-vector sizes say they describe the sheet as it lies on the machine. Other users of W_by_Solids_PV and H_by_Solids_PV need a look to see whether they assumed the old meaning.

On the test side, BvxPanels in the CncWood tests returns only name, max X and max Y of the outline. I'll add the PolygonalPart Thickness attribute so thickness is pinned too. The existing WallPanel expectation then needs its thickness, 152.4 mm, which is a 0.5 ft framed wall.

The new test builds a FramedWall with an extra 0.05 ft substrate layer and persists HostObjectAttrbutesAndLayerInfo on the wall type. It creates parts for the wall and gives each part an "FM SortMark" of "S1". Then it exports with the wall selected, using ExportParts<WallAndFrames> and HostType.HostSheetingPanel. It should assert success and exactly one panel: "S1", 3048 by 2438.4, thickness 15.24 mm. That last number is the 0.05 ft layer, and it is what catches a swapped width and height. Expecting a single panel also pins that only the sheathing part is exported, not the framing.